When I open an existing record, the user, depot and shelf (reyon) dropdowns sometimes show the wrong entry. This happens when one code appears inside another, for example when ID 1 matches "11;…". The shelf box can also keep a stale choice when no shelf matches. Each dropdown should select exactly the item for the stored code, and the shelf box should show a sensible default otherwise.

Right now, when a record loads into the form, I fill txtID and then walk through cmbKullanicilar, cmbDepoKodu and cmbReyonlar. In each one I select the first item whose text contains the stored code followed by ";". Items seem to be formatted as "code;description", so a Contains test also matches any item where that sequence appears later in the string. For kullaniciID "1", that includes "11;…" or "21;…". Because the loop breaks on the first hit, the wrong earlier item wins. I will switch all three checks to StartsWith, which anchors the match to the code field at the front of the item. This only holds if every item really begins with its code, so I still need to check how these combos get populated.

For the shelf box, if no item matches reyonKodu, the previous SelectedIndex stays in place, and that may belong to another record or another depot. Before the search I'll reset it to index 0 whenever the box has items. Tests should cover codes that are prefixes or suffixes of other codes, a shelf code that doesn't exist, and an empty shelf list.